The OpenGL display-list renderer no longer builds against the current core render, text-style and figure types. Render-mode names, draw-status values, text-style metrics, the figure 3D flag, the break-on-message setting, the timer hook's signature and the polyface draw overload have all moved on, and this renderer still uses the old forms. Bring it back in line so the project compiles again. Wireframe and 2D modes should still fall back to the base renderer, mapped-image polyfaces should still get their lists, and the first full list build should still suppress timer frames.

This renderer overrides many base render steps and reads members that have changed shape. It tests `RenderMode` against `WireframeStyle` and `Outline2d` to bail out of per-entity lists. It checks `SolidMappedImages`/`OutlineMappedImages` for mapped-image polyfaces, returns `DrawStatus.Completted`, and sizes and positions glyphs with `FamilyAscent`, `FamilyDescent` and `TopLeftOffsetX`. It also asks `PenStyle.LineType.UsesTTF_TEXT()`, tests `Figure3D.Draw3DNever`, clears `BreakOnMessage` with null, and overrides `TestTimerEvent` as void. None of these match the current types, so the file fails to compile.

I map each usage onto the current vocabulary and leave the logic around it alone. The wireframe bail-out in `Isvalid` becomes `Wire3d || Wire2d`. The mapped-image check becomes `Render || RenderOn`. Every `Completted` becomes `DrawStatus.Successed`. The "exclude from the draw" test in the list filter becomes `Draw3DFlagEnum.ExcludeFrom3DList`. `BreakOnMessage` is now cleared with `MessageManager.BreakMessageMethod.None`, not null. The saved `breakmsg` is still restored afterwards, so only the cleared value changes. `TestTimerEvent` now returns bool. In the suppressed case, while `mOverAllList == 0` during the first pure draw, it returns false, and otherwise it passes through `base.TestTimerEvent()`.

The text path uses `style.Ascent + style.Descent` for the font size and translates by `-style.Ascent` in y. The current style probably has no equivalent of the old top-left x offset, so the x translation becomes 0.0. That can shift glyphs horizontally for any style that used a non-zero offset, so I want to check text placement. `GetGLMatrix` is now a static on the `OpenGLRender` class in `MiviTro.Render`. I call it fully qualified as `MiviTro.Render.OpenGLRender.GetGLMatrix`. A bare `OpenGLRender` can probably resolve wrongly here, perhaps against something in `MiviTro.Render.OpenGL`, and the full name avoids that regardless.

The linetype query is gone from the current line type, so the three line-drawing overrides return early whenever `mIsCalculatingListsOnSelect` is set. That is a behaviour change. The comment above still says TrueType-text linetypes draw during the table pass so their font lists are created, and it no longer describes the code. I need to check whether those font lists get created some other way, and then fix or remove the comment. The prepare-pass polyface call also loses its three trailing false flags and uses the plain `base.DrawPolyface(sender, FaceList, VertexList)`. The extended overload appears to have been dropped. Whether those flags mattered inside a compiled list, for transparency in particular, still needs a look.

I could add compatibility shims on the base types, such as old enum aliases, a void timer wrapper or a `UsesTTF_TEXT` stub. But that keeps two vocabularies alive and hides the places where meaning actually changed, like the text offset and the linetype exemption. Adapting this file keeps those differences visible. Other renderers that override `TestTimerEvent` or use these enums probably need the same treatment, and I should search for them.

First, the project has to compile. Beyond that, a test should pin down four things. `Isvalid` is false in `Wire3d` and `Wire2d`. A mapped-image polyface returns `Successed` and binds its images during the select-calculation pass. `TestTimerEvent` returns false while the first full list build is underway and the base result afterwards. A text string with a known ascent is placed at the expected y after the list matrix is applied.